A print-data object made with the default constructor has no VideoLocations collection. Copying it with the copy constructor, or calling ToString on it, throws a null reference error. Both calls should work on such an object. A missing VideoLocations should count as an empty list, so the copy ends up with an empty collection and ToString lists no video locations. Copying or logging a freshly created object is a normal thing to do, and it should not crash.

At present the copy constructor reads printData.VideoLocations.Count right after copying TitleFlag and UIFont. ToString reads VideoLocations.Count after it formats Image Folder. The default constructor leaves VideoLocations null, and the comments admit that both paths throw on such an instance, though the trace in the finally block still runs. Title and ImageFolder already format as empty text when null, so VideoLocations is the odd one out. The smallest consistent fix is to treat null as a count of zero where the count is read. In the copy constructor the existing code already builds VideoLocations = new StringCollection() before copying items. With a zero count, the copy gets an empty, non-null collection instead of inheriting null.

I could instead make the default constructor create an empty StringCollection. But other code may depend on VideoLocations being null there, and the comments say those fields stay null, so I keep the guard local to the readers. I also need to reword the comments in the copy constructor and the default constructor so they stop describing the throw. The item loops only run up to count, so they never index a null collection. Tests should check that a default-constructed instance can be copied and gets a non-null empty VideoLocations, that ToString on it returns text without any "Video Location" lines, and that a populated instance still copies its paths independently.